Deleting an application from SCCM through this controller does not actually remove it from the site. It only marks the application as expired and then hides expired applications from lookups. The application stays in SCCM as a retired object. Deleting should remove the application from the site for real, and an unknown id should still report "not found".

Today DeleteApplication looks up the instance with Find and sets its IsExpired property to true. Find's query on SMS_Application filters on IsExpired = false, so the retired object disappears from Find and ExportApplication. It still exists on the site, though, which is retirement and not deletion. I'll call Delete() on the found instance instead. The existing guard stays: a missing id still throws SmsQueryException carrying WbemNotFound.

Since nothing gets marked expired anymore, I'll drop the IsExpired filter from Find's query and look up by CI_ID alone. The doc comments on DeleteApplication and ExportApplication mention "retires it" and "or it was removed", so they need trimming to match. One edge case: applications already retired by the old code will now be found again by ExportApplication and can be deleted by id. That is probably fine, but worth noting. Whether Delete() is refused while the application still has deployments or dependents should be checked against the site. A test should pin down two things: after deletion, a lookup of the id returns nothing, and a second delete raises WBEM_E_NOT_FOUND.